Every document screen repeats the same delete flow for its menu delete command. The flow rejects an unsaved record and a record already sent to Mikro, deletes through the screen's service, then shows a success or failure alert and returns to the main page on success. The copies are already drifting: some screens ask the user to confirm and others do not. Fixing or changing the flow means editing each screen separately. I want the delete behaviour defined once and reused by these screens. Each screen must keep its own messages and its current choice about confirmation.

Right now `MenuDeleteCommand` in this finance document view model runs its own copy of the delete flow. If `MyEvrakOzet.Id <= 0`, it shows the "record not found, page refreshing" alert and stops. If `MyEvrakOzet.MikroyaGonderildi` is set, it shows the "already sent to Mikro" alert and stops. Otherwise it awaits `_cariharozetservices.DeleteItemAsync(MyEvrakOzet)`. A true result shows the success alert and navigates to `MyMasterDetailPageViewModel`; a false result shows the failure alert. The purchasing screens have near-identical copies. The differences are the object being checked, the service, the message keys, and whether a `ShowOptionsAlertAsync` confirmation with the Evet/Hayır buttons runs before the delete. This screen has no confirmation step today.

I am moving that sequence into one shared routine, `EvrakSilOnayli`, that the document view models can all call. It takes the record id, the sent-to-Mikro flag, and a string array of caption/title/button text for each alert. It also takes a nullable array for the confirmation prompt and a `Func<Task<bool>>` that performs the actual delete. I pass the delete as a delegate rather than passing a service or record type. The services and records differ per screen and share no common interface I would want to rely on here.

The confirmation array is nullable on purpose. This screen and the order screen pass null, so they keep deleting without a prompt, exactly as now. The Sth screens pass the four strings they already use, and their prompt stays. I am not making confirmation uniform in this step, because that would change behaviour.

The helper has to keep the original order of steps: the id check first, then the Mikro flag, then the optional confirmation, then the delete. It must navigate to `MyMasterDetailPageViewModel` only on success. The id and flag are read inside the command lambda, so they are still evaluated when the command runs, not when it is built. The helper has to treat a confirmation answer other than the "yes" text as a cancel. Where the helper lives still needs a look. It has to be reachable from both the finance and purchasing view models, which probably means their common base view model.

Tests should pin several cases. An id of zero or less shows the not-found alert and never calls the delete delegate. A sent record shows the sent alert and never deletes. With null confirmation, the delete runs without any options prompt. A declined confirmation stops before deleting. Success shows the success alert and navigates. Failure shows the failure alert and does not navigate.